When a user is saved with no department chosen, the department update sends an empty text into the numeric DepartmentID column instead of storing "no department". Saving without a department should succeed and leave the user's department as 0, so the user reads back as having none.

Today User_UpdateSingleRecord maps the field name through UserField. It turns the literal "NULL" into a null parameter, and otherwise passes the value text through as is, apart from the date columns, which get parsed. So when the department save runs with nothing chosen, an empty string goes into DepartmentID. That column holds a department number, so the empty text probably fails to convert or gets stored as something other than "none". I want the empty department to mean 0. Mapping it to null instead would change what iDepartment reads back as, and other code probably compares against 0. The rule is checked after UserField, so it should also hold when the field is given under a mapped name. I keep the special case to DepartmentID only, so empty strings for other columns behave as before. I also update the summary to describe the new rule.

The test adds a step to the existing user scenario, after the insert with DepartmentID 7 is confirmed as "7". It saves the department with an empty value and asserts that the call returns true and that iDepartment then reads "0". The access-group checks follow as before, which confirms the rest of the flow is undisturbed.